The forms that create their own per-form in-memory database no longer build, because sizing it by assigning to `DBSize` fails against the current `IMDBObj`. Each form's private database still needs to be sized like the main one and chained to it as master, so every form compiles and behaves as before.

Each form's SetMainFrm and SetSubMainFrm creates a fresh IMDBObj, assigns `DBSize` from `w.IwImdb.IMDB.DBSize()`, runs ImdbInit, then calls SetMaster on the main database. The read side already calls `DBSize()` as a method, so on this object DBSize is probably not usable as an assignable property the way these forms assume, and the assignment stops compiling. The object's own setter, `set_DBSize`, is what has to be called to size it. I'll switch each assignment to that call and leave the argument as it is, including the existing `(int)` cast in the user-details form. I'll keep ImdbInit before SetMaster and the base call, because the comments say the panels bind to tables ImdbInit defines.

The same pattern is spread across many forms, so every SetMainFrm/SetSubMainFrm pair has to change together. While I'm in those files I'll drop the using directives that are probably no longer needed. A test should check that a form's private database ends up the same size as the main one and resolves shared tables through its master.